Opening the rewards screen on the first day of the month, before the player has signed in, does not work properly: the sign-in reward description is missing and probably an exception is raised. The screen should open cleanly and describe day 1's reward, because every new player meets this state first.

The state to reproduce is a sign-in task (taskId 71000, taskTypeId 7101) with progress 0, progressMax 1 and not yet rewarded. The server sends it right after SLoginFinished. When btn_jiangli opens the RewardPanel, the sign scheme presumably turns the task's progress into a day index. With zero progress that probably lands before the first day, for example at index -1, and the lookup fails. The panel should instead treat "nothing signed yet" as day 1 and show "Sign in on day 1 of the month." in txt_sign_reward_desc. Hiding or skipping the sign section in this state would be wrong, because the first day is exactly when the player needs to see what signing gives. The mapping should only be guarded at the low end. The other edge cases still need a look: the day after the last one signed, and progress equal to progressMax.

The test should sign in, answer the login with that single unsigned task, and open the panel. It should then dump the tree of RewardPanel/m_sign/scheme_1/rewards and check two things: that the description reads exactly the day-1 text, and that "Exception" appears nowhere in the output. Together these pin down both the crash and the displayed day.